The service manager's blocking stop and start calls are named StopServices2 and StartServices2. The suffix says nothing about how they differ from StopServices and StartServices. Callers can't tell that these wait for the services to reach the target state. The names should say that they wait.

On ServiceManager, StopServices2 calls StopServices and then polls every 250 ms until the services stop. Its arguments are a timeout and a forced-stop timeout, and the doc comment says a handler setting Force makes KillServices run again on each poll. StartServices2 likewise calls StartServices and polls until all services run or a handler cancels. The "2" reads like a version number, so a caller choosing between StopServices and StopServices2 has to open the body to learn that one returns at once and the other blocks. StopServicesAndWait and StartServicesAndWait state the difference in the name, and they sit next to the non-blocking methods they wrap.

This is a pure rename. Signatures, defaults and behaviour stay as they are. In this file, the stop call with 120000 and 60000 and the start call with 60000 change, and so does the Trace message that names the start call. Elsewhere, the wizard callers that pass 0, 0 or 60000, the helper that calls StopServices2 with no arguments, and the _timeOut doc comment also need updating. A build proves the rename. I should still search for the old names in reflection, strings and log parsing.